The miner drone's mining bullets, and the dragon's bullets, spawn pointing in odd directions instead of toward their target. Also, reloading the drone while a reload is already in progress seems to stack reload timers. Projectiles should face their target, and a reload should restart cleanly.

When the drone fires, aimRotation comes from Quaternion.FromToRotation(target.position, transform.position). That gives the rotation that turns one position vector, measured from the world origin, into another. It is not an orientation that faces the target. The result depends on where both objects sit relative to the origin, so bullets spawn rotated unpredictably. What I need is the direction from the drone to the target, target.position minus transform.position, passed to Quaternion.LookRotation. That makes the bullet's forward axis point at the target. Dragon has the same mistake, so I'll fix it the same way. One edge case: if the target sits exactly at the drone's position, LookRotation gets a zero vector. That is probably rare enough to leave alone.

In the reload method, the code stops "ActivateDroneAutoShot" and then starts "ReloadingAmmo". If a reload is already running, a second ReloadingAmmo coroutine starts alongside it. Stopping "ReloadingAmmo" by name before starting it again keeps a single reload timer running. A test should check that a repeated reload request leaves only one reload finishing, and that a bullet spawns facing the target.